Skill raise lines for skills whose names contain "to", such as Stone cutting, are misread. The new level and the raise amount are parsed from the wrong place, so the sweet spot comes out wrong or parsing fails. Those skills should be handled like any other.

When a log line contains the tracked skill name, the code reads the new level from the text after "to " and the raise amount from the text between "by " and " to". It finds both positions with IndexOf("to"), which returns the first match. For "Stone cutting" that match is inside "Stone", near the start of the line. The level substring then begins in the middle of the skill name, and double.Parse probably throws. The raise-amount length is computed from the same wrong index, so it can go negative or cover the wrong span.

The level text ends the line, so the real "to" is the last one. Using LastIndexOf("to") in both places fixes the problem without changing the format the parser expects. Matching on a longer marker such as " to " would still hit a skill name that contains " to " as a word, so LastIndexOf is the more robust fix. The "by" lookup still uses IndexOf, and I'll leave it alone. The comments need updating to say "last". A test should parse a Stone cutting line and check both numbers and the 0.77 sweet spot, and a second test should confirm that a skill name without "to" still parses the same way.